On Mono, saving a form can lose edits. Some values never reach the data row: text a form puts into a bound box in code, or a number changed with the arrow buttons, because the box was not validated first. On .NET the save picks these values up. Saved data should match what the screen shows on both runtimes.

Today the save paths in other files call the table's BindingSource EndEdit directly, using AppBindingSources[dt].EndEdit(). On .NET that also pushes into the row whatever the bound controls show and the row does not yet hold. Mono's EndEdit skips that step. A value set in code or stepped with arrows therefore stays only in the control. I add an EndEdit(DataTable) to the binding-source collection and have both save sites call it.

The new method does extra work only when Mono.Runtime exists and the current item is a DataRowView. It walks the CurrencyManager's bindings and considers only those whose DataSourceUpdateMode is not Never and whose property is Text or Value. For each one it formats the control's property and the row's field with the binding's FormatString, and calls WriteValue only where the two differ. That way it does not rewrite unchanged fields or mark rows dirty for nothing. After that it calls the ordinary EndEdit. I leave .NET untouched rather than writing every binding unconditionally. A test should set a bound box in code, or change a numeric up-down, then press save without tabbing out, and check that the row holds the new value.